The map tests are too weak. The zone-click test asserts the zone index only in memory, so a choice that is never persisted would still pass. The side-button test checks only the shop. Every button on the level-select map should be checked to open its own screen. A chosen zone should be proven to reach saved state that a reload reads back, so regressions in navigation or saving get caught.

At present the zone test sets GameVars.bingo.zoneIndex to 3, clicks zone0, and asserts the index is 0 straight from memory. That passes even if the click never saves. I want to save everything first with SaveData.SaveAll, so the stale 3 is on disk. Then I click, check that the pre-level scene is asked for, call GameVars.Load, and only then assert 0. If the click does not persist the zone, the reload brings back 3 and the test fails. The check that the pre-level scene is asked for comes before the reload, so it still sees the state the click produced.

SideButtonsAskForTheirScreens covers buttonShop alone. I'll loop over a table of button and scene pairs instead of writing fourteen near-identical facts. The pairs are shop, tasks, spin, treasure, stickers, mine, gifts, slots, special offer, high scores, Mega Bingo, daily bonus, gallery and options, each with its pop_scene name. Each iteration calls StartGame("pop_scene_level_select") again, so one popup cannot hide the next button. The catch is that a failing pair reports less clearly than a Theory row would. Some buttons may depend on state such as level, cash or server reads, so any pair that does not open its scene needs a look in the game code rather than a loosened assertion.